After the restyle, several views expect theme colours and helpers that the app does not yet supply. Accent, hover, strong-border, caption and scroll-thumb colours are missing from both the light and dark themes, so those elements render without the intended colour. Category pills have no way to choose readable text for an arbitrary background. Scroll bars still use the bulky default Fluent look. The app should provide all of these, with light and dark variants that follow a theme switch. It also needs a slim rounded scroll bar, so the new UI looks consistent and legible in both themes.

This class builds the application's resources and styles in code. It creates a resource dictionary holding the shared converters (HexToBrushConverter, BoolToBrushConverter, NotNullConverter) and adds FluentTheme. It has a Dynamic helper that turns a property and a key into a setter backed by a DynamicResourceExtension. Two methods fill the dark and light theme dictionaries with brushes such as BrushTextSecondary, BrushTextMuted and BrushTextOnAccent. Any key a view looks up has to exist in both of those dictionaries, or the dynamic lookup resolves to nothing and the element draws unstyled.

The reworked views and styles probably refer to BrushAccent, BrushAccentHover, BrushAccentLight, BrushBorderStrong, BrushCardHover, BrushTextCaption and BrushThumb, and none of them exist yet. I'll add all seven to the dark method and to the light method so the two key sets stay the same and switching theme swaps every colour. BrushAccentLight gets a translucent alpha in each theme because it is meant as a tint over cards, not a solid fill. The XAML also needs a ContrastForegroundConverter instance by key. I'll register it next to the other converters and import the PDFOrganizerWindows.Converters namespace, since the converter lives there and not in the root namespace.

For the scroll bar I'll write a BuildScrollBarTemplate method in the same code-built style as the rest of this class, not switch to a XAML control theme. The template is a Track registered as PART_Track, and its Thumb is templated as a Border with a corner radius of 4. The Border takes its background from GetResourceObservable("BrushThumb"), not from a fixed brush, so the thumb follows a theme change. Minimum, maximum, viewport size and orientation are bound one-way from the ScrollBar. Value is bound two-way so dragging the thumb scrolls the content. The track sits in a transparent Border so that clicks on the empty area still hit-test. There are deliberately no line buttons, which keeps the bar slim: 10 across, with a margin of 2.

There are edge cases to keep in mind. IsDirectionReversed and the fixed Width or Height are read from scrollBar.Orientation once, when the template is built. They are not bound, so a ScrollBar whose orientation changes after templating keeps the old layout. I accept that because scroll viewers create bars with a fixed orientation, but it is worth remembering. The converter treats any brush that is not a solid colour as dark. It also computes luminance from RGB alone and ignores alpha, so a pill on the translucent BrushAccentLight is judged by its colour channels, not by what shows through. Where the pill styles pass BrushAccentLight, I should check that the chosen text still reads well.

Other code has to change too. The method is only useful once a ScrollBar style sets it as the template, and I still need to check how the styles section of this class wires templates in. The pill and card styles in Resources/Styles.axaml need to use the new keys and the converter through multi-bindings.

Tests should confirm that the dark and light dictionaries contain exactly the same set of keys. They should check that the converter returns values[1] for a light solid background, values[2] for a dark one, and its fallbacks when those are missing. They should check that dragging the thumb updates the bound scroll value in both orientations. Finally, they should check that switching the theme changes the thumb's brush.